Several forms compute button layout and draw arrow shapes using conversions that do nothing. Examples are Convert.ToInt32 or an (int) cast wrapped around an integer division that already gives an int, and re-casting sender to Button when the handler already holds that button. Settings forms also cast whole-number literals to decimal. This noise makes readers think rounding happens where it doesn't, and one comment even describes the conversion order as if it mattered. I'd like these redundancies gone everywhere, with the layout, the arrow drawing and the click handling behaving exactly as they do now.

In this form the panel layout takes `pnl_Buttons.Width`, subtracts `pnlPaddings * (buttonCnt + 1)`, divides by `buttonCnt`, and passes the result to `Convert.ToInt32`. Every operand is an int, so the division is integer division and already truncates. `Convert.ToInt32(int)` just returns its argument. It does not round, and a reader can easily assume it does. The Paint handlers for the four arrow buttons have the same issue: `(int)(button.Width / 2)` and `(int)(button.Height / 2)` cast an int to int. The click handler reads `((Button)sender).Name` even though it already has `HitButton`, which is probably the same cast sender set earlier in the handler. I need to confirm that before relying on it.

I'm dropping the wrappers and keeping the expressions as they are. I'm not switching to floating-point division with real rounding, even though the wrapper hints that rounding was the goal. That would change button widths and positions. The comment above the width line explicitly expects integer division to leave up to 2 px at the right, with buttons at 5, 256 and 507. Keeping truncation preserves that. The arrow apex points stay at the same truncated midpoint for odd sizes, so the triangles don't move by a pixel. `pnlPaddings` keeps its `Convert.ToInt32(... * .05)`. That call acts on a double and really rounds, so it isn't redundant.

Edge cases stay as they are. If `buttonCnt` were zero, the integer division would throw DivideByZeroException with or without the conversion. A negative numerator truncates toward zero in both versions. The `ThisFormIsLoading` early return still runs before the name lookup. The switch still matches on the control's Name, so a renamed designer button still falls to the default branch.

The same pattern exists in the other forms: button widths, `Width / 2` apex points wrapped in `Convert.ToInt32`, and one handler that re-casts sender when `b` already holds it. I'll clean those in the same pass. In one of them the comment says "Integer division happens before Convert", which no longer makes sense and needs rewording. The settings form's NumericUpDown setup casts literals such as `(decimal)5.00` and `(decimal)-50.00`. Plain int literals convert implicitly to decimal with identical values, and Minimum and Maximum must still be set before Value. A test should check that the computed widths, x positions and heights match the worked examples in the comments for the given panel sizes. It should also check that the arrow polygon points are unchanged for odd widths and heights.